On the chip-editing admin page, an administrator who fails the level, EditChip or helper checks gets a history.back script, but the rest of the page lifecycle still runs. On a postback the button handlers can still execute for that user. The page also leaves database connections and a data reader open when loading or saving fails. Denied requests should stop at the check, and every path should release its connection and reader.

Right now each access check in Page_Load writes the history.back script and returns. That return only leaves Page_Load. ASP.NET still goes on to raise control events, so a denied user's postback still reaches the edit handlers. Ending the response right after writing the script stops the request there. I keep the return so the intent stays clear. The sibling admin pages have the same pattern and get the same treatment, so the behaviour is consistent across them.

On the resource side, the first load opens myConnection, calls TypeShow and ImageShow, then closes it. An exception in either method skips the close and the pooled connection leaks. I wrap the two calls in try/finally rather than adding closes in each method. TypeShow also never closes myReader1 after its loop, so I close it before setting TxtItemValue. In the save path, both catch blocks report the error through an alert and then return without closing the connection. I close it in each one, and the general Exception branch checks for null first. I am leaving the message-escaping logic alone.

A test should confirm two things. A session with AdminLevel other than "0", or with EditChip missing, gets only the history.back script on postback and no handler output. If ImageShow or the save throws, the connection ends up closed.